The event helper that tells whether an input event is a mouse event carries a cryptic name. This makes every input-handling caller and the helper's own doc comment hard to read. It should get a descriptive name that says what it checks, with its behaviour left exactly as it is.

Today the helper is called exs. It casts the global context and compares visuEvent.Source against the handler's EventKind values, starting with MouseDown. Its comment says MouseDown, MouseUp and MouseMove all count. Callers read nothing in the name, and the meter element's input path has to explain in a comment what exs rejects before it calls BeginInputHandling. The helper's own doc comment also names exs in its note about the older input loop. I'm renaming it to IsMouseEvent and keeping the parameters and the body the same. I'm doing this in step with the other cryptic helpers in the same area that get descriptive names: kus, kuw, kuy, ino, ldv, lgh and iju.

I prefer a straight rename to an alias or wrapper. Keeping both names would leave the cryptic one in use and add a duplicate to the generated surface. Every call site has to move in the same step: the meter element's check, its comment, and this doc comment's own reference. I still need to look for other callers, probably near GetEventPoint and ext. A test should pin down that the renamed method still returns true for the three mouse kinds and false for other event kinds.